The plate schedule builder still depends on the old `Contracts` and `Model` namespaces. It uses `CatalogService`, `IItemRepository`, `IMarkerRepository`, `SegmentProfile`, `ScheduleModel`, `SegmentGroup` and `GroupCandidate`. The rest of the segments code, `CreateScheduleCommand` included, now works against the `Lormetra.Segments` domain and storage types, so this builder no longer matches the services it is handed or what group discovery returns. It should be brought onto the same segment definition, repository and catalog abstractions. Its behaviour must stay the same: the same catalog snapshot, including its duplicate-id failure, built from one read of the document.

Today `PlateScheduleBuilder` takes a `CatalogService`, an `IItemRepository` for segments and an `IMarkerRepository` for definitions. `Build` reads the catalog entries and indexes every `SegmentProfile` by calling the `Id()` method. It then builds the lookup tables once through `ParameterReader.Build`. From those tables it assembles a `ScheduleModel` of `SegmentGroup`s, ordered case-insensitively by key, with empty groups filtered out via `Segments().Count`. It then asks `CreateScheduleCommand.DiscoverGroups` for orphan groups. Finally it returns a `CatalogSnapshot` made of the catalog, the authored model and the orphans.

The problem is that the command side has already moved. Its internal `DiscoverGroups` now takes an `IReadOnlyDictionary<Guid, SegmentDefinition>` and returns `SegmentScheduleGroupInfo`. The repositories are resolved from the host as `ISegmentDefinitionRepository` and `ISegmentRepository`. So the dictionary this builder passes in has the wrong value type, and the orphan list it stores is typed to a record that no longer comes back. The builder has to use the same vocabulary.

I'll do a type-for-type swap rather than add adapters. The fields and constructor take `ISegmentDefinitionCatalogService`, `ISegmentRepository` and `ISegmentDefinitionRepository`. Catalog entries become `SegmentDefinitionCatalogEntry`. The definition map becomes `Dictionary<Guid, SegmentDefinition>` keyed on the `Id` property. The authored data becomes `PlateCatalogSelectionData` built from `ScheduleGroupCatalogSection`s, and the empty-group filter checks `Entries.Count`. Wrapping the new types to look like the old ones would keep dead namespaces alive and double the mapping surface. The `using` block changes to the `Lormetra.Segments.*` namespaces, matching the other files.

Behaviour I want to keep is spelled out in the comments. `ToDictionary` still throws on duplicate definition ids, so a duplicate definition fails the whole build rather than keeping one entry. The single `ParameterReader.Build` call still feeds both the authored data and `DiscoverGroups`, so they reflect one read. Ordering stays `OrdinalIgnoreCase` on the key. `CatalogSnapshot`'s constructor probably needs its parameter types updated to the new catalog-entry, selection-data and group-info types; that still needs a look. The same goes for whoever constructs this builder, since it likely injects the old service types. `ParameterReader.Build` must accept the new repository interfaces, which I should confirm.

A test should build a snapshot from a document with a few definitions across two schedule groups, one group with no entries and one orphan group. It should check three things: the authored sections come out ordered case-insensitively, the empty section is dropped, and the orphan is reported. A second test should give two definitions the same id and assert that `Build` throws rather than returning a partial snapshot.